The comments in the test for RetrieveReminderIdentifier point to where the trigger names come from using bare suffixes like ".6", ".7", ".3" and ".9". Nobody reading the test can tell what those stand for. The comments should name the actual places in FormHidden that set these names, so a maintainer can find them when a mapping changes. No test behaviour should change.

The test builds a FormHidden through FormHidden(false, null) and asserts which reminder identifier RetrieveReminderIdentifier returns for each pair of name and Enums.TriggerAction. For example, "session" with KeyboardActivity gives 1, and "micropause" with AtAPeriodicInterval gives 7. Two comments explain where these pairs come from. One says they come from the trigger timers and the retry checks. The other says the demonstration menu's names reach the same reminders. Both only use opaque tags such as (.6, .7), (.3) and (.9). These numbers do not match anything a reader can search for. They are probably a leftover numbering of the partial class files, so the comments no longer tell anyone where to look.

I plan to replace each tag with the partial file it probably refers to. The timers become FormHidden.Monitoring.cs and FormHidden.Timers.cs, the retry checks become FormHidden.TriggerActions.cs, and the demonstration menu becomes FormHidden.MenuHandlers.cs. I still need to confirm that these files exist in the project and that each one really sets the names listed. Otherwise the comments would mislead just as the tags do. The change only touches comments: the Call helper, the asserted values and the enum members all stay the same. No new test is needed, because the existing assertions already fix the mapping and the edit does not change what they check.